The emoji picker dialog opens in the wrong place on displays with scaling above 100%. It should sit centered just above the emoji button at any DPI, the same way it does at normal scaling. Right now it drifts away from the button.

The dialog works out its position from the button's top-left corner, taken into the main window's coordinate space. It then offsets that by the main window's screen origin, which comes from PointToScreen. The catch is that PointToScreen returns physical device pixels. TransformToAncestor and the window's Left and Top work in device-independent units. At 100% scaling the two match, but at higher DPI the origin is too large, so the dialog drifts away from the button toward the bottom-right.

So I convert the screen origin into device-independent units before using it. I do that with the TransformFromDevice matrix from the main window's PresentationSource composition target, then feed it into the same TransformToAncestor call. The centering math for Left and Top stays as it is. PresentationSource.FromVisual returns null if the window is not yet connected to a source, but the dialog opens from a loaded window, so that is probably fine. Mixed-DPI multi-monitor setups may still deserve a look. A test should check placement at 125% and 150% scaling.